When the Find Contact wizard cannot initialise its underlying search, it shows a warning and is supposed to cancel itself. Right now that cancel happens inside the form's constructor, before the form is ever shown. That is unreliable, and the dialog may still appear or behave oddly once ShowDialog runs. After the warning, the wizard should close cleanly as cancelled at display time, so callers that check DialogResult after ShowDialog consistently see Cancel. This should hold for every initialisation failure path.

The constructor has three failure paths: a known initialisation exception, a general catch on Exception, and a check for construction returning no object without throwing. Each one shows a LocalizedMessageBox, sets DialogResult to Cancel and calls Close(). Calling Close() from inside the constructor does very little, because the form has no handle and is not being displayed yet. When the caller then runs ShowDialog, the form can still open. The existing comment claims that closing there cancels the form before display, but that is only reliable once the form is actually loading.

My plan is to keep setting DialogResult to Cancel in each path and move the Close to the form's Load event. I'll add a private handler, CancelWhenLoaded, which sets DialogResult to Cancel again and calls Close(). Setting it again matters because ShowDialog may reset DialogResult when it starts. Each failure path subscribes the handler with a remove-then-add on Load. That stops a double subscription if more than one path runs, for example the exception catch followed by the null-object check after it. Closing in Load is the normal WinForms way to stop a modal dialog before it paints. It avoids BeginInvoke, which would need a handle that doesn't exist yet, and it avoids throwing from the constructor, which would break callers who construct the form and then check DialogResult. I'll change the comment to say the cancel happens once the form loads.

A test should build the wizard with initialisation forced to fail in each of the three ways. It should then check that ShowDialog returns DialogResult.Cancel, that the form is not left open, and that the warning appears only once per failure path.